The doc comment on the `StartMap` test helper reads awkwardly. It opens with "A fresh app", even though `freshApp` can be false. It also splits related points across disjoint sentences. It should state plainly what the helper sets up, that the app may be fresh or reused, and how later runs differ, so readers of the tests aren't misled.

`StartMap(bool firstRun, bool freshApp = true)` sets up the scene objects MainScene finds by name: the "Art" world on its own layer, seen and touched only through the main camera, and the UI's rank button. Then it loads the page. The summary begins "A fresh app and…", which reads as if a new app were always made. The freshApp/as-it-is choice only appears at the end of a separate sentence about the first-run flag. That mixes two independent parameters into one statement and misleads about the non-default case.

I'm only rewording the summary. It will describe the scene objects and the page first, then say "in a fresh app or in the app as it is", and then give the first-run-flag note as its own sentence. No behaviour changes, so no callers or tests need touching. I won't describe the method body beyond what the old comment already claimed.